In the kiosk promo display, the local variable that sets the height weight of the first grid row is called `titleWeight`. The first row does not hold the title, which has its own row, so the name misleads anyone adjusting the layout. The name should say what the row really holds.

In DisplayPromo, PromoContent gets four star-sized rows. The first uses `titleWeight`, fixed at 4. The second uses `titleSegment`, which is 1 when Promo.ShowTitle is set and 0 otherwise, so it is the second row that carries the title. The first and largest row is presumably the promo image. Calling its weight `titleWeight` invites someone to change it while trying to resize the title. I'm renaming it to `imageWeight`. The value stays 4, the star unit stays the same, and the other three rows are untouched, so the layout does not change.

This is a rename of a method-local variable, so nothing outside DisplayPromo refers to it. I only need to update its declaration and its one use in the first RowDefinition. I'll still look further down the method to confirm the image really goes into row 0 and that `titleWeight` is not used anywhere else. No test is needed beyond checking that the build still passes and the promo renders as it did before.